The active area rectangle is drawn at the wrong size whenever its top-left corner is not at the origin, and the "P2" label lands in the wrong spot, away from the rectangle's bottom-right corner. The drawing routines also leak GDI objects on every repaint, which piles up over time. The rectangle and its labels should match the configured corners, and repeated redraws should not leak resources.

The rectangle routine scales p1 and p2 from the 0x0fff coordinate range into panel pixels. It then passes p2.X and p2.Y straight into the Rectangle constructor, whose third and fourth arguments are width and height, not a second corner. So any non-zero p1 makes the box too large by p1's offset. The fix is to pass p2 minus p1 as the size. The label routine has a matching mistake. For "P2" it subtracts the measured string size from rect.Width and rect.Height, which is right only when the rectangle starts at the origin. Using rect.Right and rect.Bottom anchors the label to the real corner. If p2 is ever above or left of p1, the size comes out negative, and that still needs a look.

Each of these methods creates a Graphics object, and some also create a Pen, Font or custom cap. None of them are released, so every repaint leaks native handles. I'll dispose each object at the end of its method. That covers g in the rectangle, label, axes and box-fill routines, plus p, capDown and font in the axes routine and f in the label routine. Brushes.Green and Brushes.Blue are shared stock brushes, so they must not be disposed. Wrapping these objects in using blocks would be cleaner, but explicit Dispose calls keep the change small. A test should check that the returned rect's Width equals p2.X minus p1.X for a nonzero p1.